When importing a plan for the Shenma platform, the account list stays empty: the combo box and grid are cleared as if the platform had no accounts. Shenma accounts should be listed for selection, with each entry marked as cloud or local, so users can choose which account the imported plan goes to.

The account-list loader returns null for every platform except `EPlatformType.KYApi`. `SetAccountList` treats null like an empty list, so choosing Shenma clears the combo box and grid. Yet the loop below already reads `lAcc.ShenmaData.IsCloud`, so the gate simply names the wrong platform. I'll make Shenma the one platform that gets a list. Every other platform keeps returning null, and the permission filter stays as it is: local accounts appear only with the local-account permission, all other accounts always appear.

`MAccountSelect` is now the model from `Privonex.MainSDK.Models`, so the file needs that using. Its `IsCloud` is probably a bool rather than the `EAccountLib` enum, so I'll set it to `lAcc.ShenmaData.IsCloud != EAccountLib.Local`. That makes `Local` false and any other value true, which matches how the filter already splits the accounts. I still need to check that the callers reading `IsCloud` now expect a bool.

A test should pin down three things:
- Shenma returns the expected accounts.
- Any other platform returns null.
- Local versus non-local maps to false versus true, both with and without the permission.